The screen tests open only a few list screens. Nothing checks that the classifieds list and an ad's detail page, the jobs list and the real-estate list show what the test server offers. Nothing checks what the push interests screen does when the user switches an interest on; only MainPage's side of storing and posting tags is tested. Also, only one test fakes the host's missing location permission, so any other screen that asks for it depends on test order. These screens should be covered, and every test should start from the same "location not granted" state that the app's start gives.

Right now OnMainLooper sets up the host's platform side of MAUI: it initialises the host platform and prepares the main looper on the test's thread. The only place that answers the location permission question is inside OnCallServicesOfOneTypeAreListed, where App.CheckPermission is set to return false. Any other screen that checks location before loading would see whatever an earlier test left behind, or the unset default. I want more screens covered, so I move that stub into OnMainLooper. Every test that prepares the main thread then also gets the answer MainActivity would give here: location not granted. The summary comment says so, and the on-call test drops its own line. This probably assumes OnMainLooper runs before each test, which I still need to confirm where it is called.

Next come the classifieds, jobs and real-estate screens. They follow the same pattern the existing tests use. I open inseratListView, jobsListView and immobilienListView through Open with a ListLoadingData whose Funktion is inseratlist, joblist or immobilienlist. I open inseratDetailView through Open with Gem2GoFunktion.inserat and id 8602. The lists should hold exactly two titles each: "Kinderfahrrad zu verschenken" and "Suche Garage im Ortskern" for ads, "Gemeindearbeiter (m/w/d)" and "Servicekraft im Seerestaurant" for jobs, "Einfamilienhaus mit Seeblick" and "Zwei-Zimmer-Wohnung am Hauptplatz" for homes. The detail view's text should contain the garage ad's title. I compare the titles after Order(), so the test does not depend on the order in which the server or the list returns them. The server fixture probably has to serve these entries, and I need to check that its data really holds them under those ids.

The push screen is the other gap. ASwitchedPushTagIsKeptAndPostedAndRemovedAgain already covers the MainPage half: keeping the tag in SQLite and posting it. Its comment, though, talks as if it also covered pushListView writing the tag. I reword it to describe what MainPage does with PushTagAdd/PushTagDel. A new test covers the screen half. It loads the municipality config with LoadGmdConfig first, since the interests presumably come from it. It builds a pushListView with a busyIndicatorView, listens to SwitchContent, and opens the view for pushinterressen. Then it finds the TorreviaPushSwitch whose label reads "Abfall und Umwelt", switches it on with SetToggled(true), and runs the main looper until idle with RunUntilIdle(400, 10000).

I test at the event, not through MainPage. The screen's job is to ask for the subscription; storing and posting are already pinned by the other test. Going through MainPage here would mix the two halves, and a failure would not say which half broke. The assertion takes OfType<ActionLoadEventArgs>().Single(), so exactly one such request must be raised: not zero, and not one per switch redrawn while loading. It also requires TypeOfAction to be PushTagAdd and ActionValue to be a pushTags whose TypoOnr is "31".

For edge cases, Single on the switch lookup also makes sure the label is unique, so the test cannot toggle the wrong interest by accident. The RunUntilIdle bounds leave room for any work the toggle posts to the dispatcher before the event fires. Switching an interest off, which should raise PushTagDel, is not part of this test. The other changed files are tidy-ups: a shorter base constructor call in jalravoScansListView and bindings named via itemBase in the coupon detail. They don't affect what these tests pin down.